Map characters misbehave when the location master has more than one entry for the same route: only the first entry's action rates are ever used, and the rest are silently ignored. Separately, loading balloons and emotions can throw on duplicate keys, which breaks character setup, and a balloon lookup can fail when a balloon type was never loaded. All matching location entries should count, and duplicate or missing assets should not crash the character.

Right now, for each route, the action-rate setup calls `locationMasterList.Find` with `route_id == route.RouteId`. That returns only the first match, so any further location rows for the same route never add their `action_rate` entries. I'll switch to `FindAll` and loop over every match. An empty result then does nothing, which matches the old null check. The asset loaders also call `_balloonDic.Add(tempBalloon.BalloonType, ...)` and `_emotionDic.Add(emotionId, obj)` inside load callbacks. If two loaded prefabs share a balloon type, or the same emotion id comes up twice, `Add` throws. `loadedCount` is then never incremented for that item, so the loading probably never finishes.

I'd rather check the key than use the indexer to overwrite. Overwriting would leave the earlier instantiated object orphaned in the scene. So when the key already exists I destroy the new object, keep the first one, and still increment `loadedCount` so the count stays correct. On the display side, the balloon path checks only that the master data exists. It then goes on to use the balloon type as a dictionary key, and that type may not be loaded. I'll return early when `_balloonDic` lacks that `BalloonType`. Tests should cover three things: a route with two location rows should merge both sets of action rates; duplicate balloon or emotion assets should load once, without an exception, and the load should complete; and an action whose balloon type was never loaded should just show nothing.